The battle tests are unreliable at two points. Reaching the player's turn on a new game uses a blind loop that waits and clicks a fixed number of times, with no regard to whether a message has finished showing. A clicking routine for this also lives privately in another test class. After a battle's result panel is closed, the test waits to be back on the map and then stages its next attack, but the AI's turn may attack first and wreck that setup. I want these tests to reach a known state every time, so they pass or fail for real reasons. One doc comment is also attached to the wrong method.

At present the test that begins from the map calls GameData.InitGame, starts "Main", and then runs "wait 3" and "mouse 0" up to 30 times until the help text reads "请选择您管辖的城市". It never asserts that it got there, and it clicks whether or not a message is still being typed, so it probably skips or stalls on some runs. SaveLoadTests has a private loop much like it. I plan to put one routine, ToMyTurn, in HostTest. It steps frame by frame, up to a bounded count, and clicks only when the message is fully shown and the click hint is active. This test calls that routine in place of its loop, and SaveLoadTests renames its own wrapper to NewGameToMyTurn so the names don't clash.

The later test closes BattleResult and waits until Main is found and the game status is Running. Then it calls Attack again. The trouble is that closing hands play on, and the AI's turn may launch its own attack before my setup runs. I could wait for the AI to finish and for my turn to come back, but the AI might still fight a battle that changes armies, food or ownership of cities. Starting fresh with Demo each time is simpler and keeps each stage of the test independent. The stage that sets City(5).KingdomId and empties the defender's food depends on clean state too, so it gets the same fresh start. Probably Demo resets enough for Attack to work right away. I should confirm that it leaves no "Fight" or "Battle" scene from the last stage loaded.

There is also a stray summary, "The path of an army's button on the field", that sits above ToFight's own comment. It belongs on ArmyButton, so I'll move it there. The tests should still show the first battle ending with every attacker in Flee, the one-day-food attack ending in "失败", and the taken-city case naming each side correctly.